The Music Alert edit control still imports several old namespaces: logging, business layer, forms, dialog forms and the old multi-language one. Its code probably no longer uses them. The project is moving to a reorganised layout, so the control must build cleanly without them and keep working.

This half of the partial MusicAlert_Edit class imports PagerProgram.Logging, PagerProgram.BusinessLayer, PagerProgram.Forms, PagerProgram.Forms.DialogForms, PagerProgram.Pelbenor.MultiLanguage and PagerProgram.Pelbenor.Forms.DialogForms. Other parts of the same class now name ILanguage fully as LorviRix.Pelbenor.MultiLanguage.ILanguage. Keeping the old MultiLanguage import here risks binding the bare ILanguage to a different interface than the sibling declarations use. That would break the partial class. I could fully qualify the names in this file too. I prefer to drop the stale imports and keep only System, System.Collections.Generic, System.IO, System.Runtime.InteropServices, the Forms and media namespaces, plus the Pelbenor BusinessLayer and Data namespaces that DataConvert and IDataConvert come from.

I still need to check that the bare ILanguage in this file resolves to the LorviRix interface and not to nothing. I also need to check that no code in the file uses a type from the dropped namespaces, such as a dialog form or a logger. If one does, I either qualify it or switch it to the Pelbenor logging. There is no unit test for this. The check is that the solution compiles and that the Music Alert page still loads and switches language.